On the Gorev (duty) list page, the grid's "duzenle" (edit) context-menu item does nothing useful. It checks for the wrong row type and would open a personnel card page. Editing a duty row should open that duty's edit popup. Also, the page's loading panel should close once the data operation finishes.

The edit action in the grid's context menu casts the row from grid.GetDataItem(e.VisibleIndex) to KasaListResultModel. This page is in the Personel.Gorev namespace, and the grid presumably holds GorevModel rows, so the cast probably never matches and the click is silently ignored. Even when it matched, it opened the PersonelKart.Personel page through TabPageManager's TabLayout, which is the wrong target for a duty record. The handler looks carried over from another page. I'll match on GorevModel and call PopupComponent?.Init(model.id), so editing stays in this page's popup instead of opening a tab. The null-conditional covers the case where the popup reference isn't set yet.

Separately, the method around the later block seems to leave LoadingPanelVisible true. I'll set it to false at the end and call StateHasChanged so the UI refreshes. I still need to check whether an exception path skips that reset. A test should confirm that edit opens the popup with the row's id and that the loading panel clears.